In the test Facebook plugin, handlers subscribed to LoginFail, InviteSuccess, InviteFail, AppRequestSuccess or AppRequestFail after Initialize never run. Most game code subscribes after the plugin starts, so tests silently miss these callbacks. A simulated login whose configured result is a failure also leaves the plugin reporting itself as logged in. We want every handler called no matter when it subscribes, and the logged-in state to match the configured login result, so test runs behave like the real plugin.

Initialize builds loginEvent, inviteEvent and appRequestEvent as TestConfig.TestEvent objects. LoginSuccess is already wrapped in a lambda that reads the event when it fires. LoginFail and the invite and app-request events are instead assigned directly to SuccessAction and FailAction. That copies whatever delegate is in the field at that moment, usually null. Later subscriptions replace the event field with a new delegate, but the TestEvent keeps the old one. The comment above inviteEvent admits this. Login also sets config.social.facebook.isLoggedIn to true before calling loginEvent.PerformAction, so a configured failure still leaves the flag true.

I'll wrap each remaining action the same way LoginSuccess already is: a lambda that null-checks the event and invokes it. This follows the existing pattern and picks up both later subscriptions and unsubscriptions without rebuilding the TestEvent objects or adding custom add/remove accessors. The null check matters because firing with no subscribers must stay harmless. In Login I'll set isLoggedIn to whether loginResult equals ActionResult.Success before PerformAction, so handlers that check the state see the right value. The comments describing the old behaviour have to be updated. The branch where config is null probably needs a separate look. Tests should subscribe after Initialize and check that each invite, app-request and login-failure handler fires. They should also check that a failing login result leaves the logged-in state false, probably through IsLoggedIn.